The scene builder creates the two blackboard rows of letter holders with a hardcoded count of 8. The puzzle letter generator decides how many letters go on each row, so the two numbers can drift apart. The builder should size each blackboard row from the generator's per-line letter count, so the holders always match the letters produced. While touching this code, the builder also keeps a few misleading or unused locals, such as an unused MoreAppsButton variable and a level-button manager named as if it held packs.

Right now `puzzle.optionLine1` and `puzzle.optionLine2` each get their holders from `Holders("Blackboard1"/"Blackboard2", game, 8, false)`. The 8 is a magic number. It only works while the letter generation logic happens to put eight letters per line. If the generator changes its line size, the built scene ends up with too few or too many slots, and letters either have nowhere to land or empty holders remain. The fix is to take the count from one place: a public `LineSize` constant on `ObroVik.WordSandwich.Utilities.GeneratePuzzleLetters`. I refer to it by its fully qualified name so I don't need a new using directive in this file. That constant still needs to be exposed, and the generator should be updated to use it internally instead of its own literal. I'll check the generator to confirm this. The notepad row stays at its separate count of 7, because it holds the answer word, not the option lines.

I could pass the value in as a parameter or read it from a config asset. But the generator is the component that truly determines the row length, so a constant there is the simplest single source of truth.

The other two edits are cleanup. The `moreApps` local returned by `Btn` is never used, so I call `Btn` without assigning the result. The `buttonPacks` local becomes `levelButtons`, because it is a `LevelButtonManager` whose `Map` holds one `FoodCategoryButton` per category. Neither edit changes behaviour. A test should build the scene and assert that each blackboard row has exactly `GeneratePuzzleLetters.LineSize` holders, and that a generated puzzle's letters fill those rows exactly.